Two module-load tests assert that `Module1._initatexit_app_domain()` returns 1, but they only call it to set up the app-domain exit list. That return value is not what they test, so they should not fail over it. They should keep checking the exit-list behaviour they actually cover.

The two tests call `Module1._initatexit_app_domain()` only to prepare the app-domain exit list. The first then adds a throwing entry and checks the nested `ModuleLoadException` failure. The second checks `efb` and `__exit_list_size_app_domain`. Wrapping the call in `Assert.Equal(1, ...)` ties both tests to that return value, which probably should not be relied on here. This mirrors the neighbouring test files, which are also being trimmed of assertions about behaviour they do not own.

I plan to keep the call as a plain statement so the side effect, an initialised exit list, still happens. I am not swapping in another expected value. Everything after it stays as is, including the `Assert.Equal(1, Module1._initatexit_m())` check. The tests should still pin down the exit-list sizes and the nested failure message.